When game time is passed and the report of what happened is printed, objects that get destroyed, such as the confetti that deletes itself after a while, just drop out of view without a word. The report covers values, triggers, sounds and objects being shown or hidden, so a removal should show up there too, in order with the rest. Then tests can check that the confetti actually goes away.

In `Pass`, each frame's changes go to one of three branches. A keyed change that already has a line overwrites that line and then `continue`s. A keyless change that matches the last line bumps `repeats` and rewrites it with an "(x…)" count. Anything else is appended. `EndAnimation(change.Animator, change.Trigger)` is called separately in the last two branches, but the keyed-update branch skips it. So a value that changes a second time never has its animation ended. That looks accidental, not intended.

Removal events will come from `screen.Changes()` as keyless lines, so they go through the repeat-or-append path. If the same label is removed twice in a row, it collapses into one line with a count. I don't want a fourth branch with its own `EndAnimation` call. Instead I call `EndAnimation` once at the top for every change and turn the rest into a single if / else-if / else with no `continue`. That also ends animations on keyed updates. Whether `EndAnimation` accepts the null animator that a removal change probably carries still needs a look. The `lineOf` registration moves into the append branch, and the repeat counter becomes `++repeats`, which gives the same count. The doc comment should mention removals. A test should check that confetti first appears as a picture, that "Confetti: removed" shows up in the output of a wait, and that the `DeleteParticles` component is then gone.